The format classes expose two internal members with opaque names, c_ZQ2 and c_VFX. Comments describing key numbers and defaults refer to them, which makes the property-default machinery hard to follow and maintain. I want both members to have names that say what they do, consistently across the base class and every subclass.

In the base format class, c_ZQ2(int key) is the abstract per-type default. The value getter falls back to it only when every earlier source returns null. c_VFX(int key) is a virtual that returns false in the base. Subclasses override it to report whether a key has a value, starting with HasKey. The paragraph format uses it to decide which attributes to write and whether OutlineLevel reads as BodyText. In this class the overrides follow the same pattern, and the summary comments refer to c_ZQ2 by name.

I'll rename them to GetDefaultValue and IsSet. Renaming only one file would break compilation, because the abstract declaration, the virtual, every override and every caller must move together. That includes the call through CharStyle.CharacterFormat and the copies guarded by WORD_DUPLICATE. Comments that mention the old names need updating too. Other obscure names such as c_EU1 and c_T1Z stay for now to keep this a pure rename. Behaviour should be identical, so a build plus the existing serialization and default-value tests should pass unchanged.